The browser-related objects built in BuildSites (the browser service, the Y and Insta site services, and one module per entry in SiteList) are created through a separate one-off helper that just makes a bare object under the scene root. Other services in the scene builder are probably created another way. These objects should be created the same way as the other services, so setup stays consistent and there is one creation path to maintain.

Right now BuildSites calls SceneObject(name), which makes a new GameObject, parents it to sceneRoot without keeping world position, and returns it. It then adds BrowserService, YSiteService, InstaSiteService or BrowserSiteModule to that object by hand. The builder already has an AddService<T>(name) helper, and it is probably what the other services use. Keeping two paths means any naming, parenting or registration that AddService does is skipped for the browser pieces. The fix is to route all four creation points through AddService<T> and delete SceneObject. I don't want to extend SceneObject instead, because that keeps a duplicate path alive. I still need to check that AddService returns the typed component. The Set calls depend on that: "Posts", "photos", and "host", "title" and "sitePrefab" on each module.

Before I delete SceneObject, I have to confirm nothing else in the file calls it. I also need to look at what parent AddService uses, since moving these objects off sceneRoot could affect anything that looks them up by hierarchy. Names stay the same, including Title + "SiteModule" per site. A test should build the scene and check that each named object exists with its component and sits under the expected parent. It should also check that the posts, photos and per-site module fields are populated, with exactly one module per SiteList entry.